The application code has piled up compiler and analyzer warnings that make real problems hard to spot. It casts values to types they already have, tests a layer's type and then converts it again on every use, formats strings that need no formatting, stores results in variables nobody reads, and reads coordinate pairs through their generic element names where meaningful names exist. We want these places tidied so the code reads plainly and the warning list gets shorter. Nothing a user sees should change: image export, read and write permission checks, message boxes and button layout must all behave exactly as they do now.

In this file, the layer-drawing loop checks `layer is ImageLayerModel` and then writes `(layer as ImageLayerModel)` five more times: for the X and Y of `Location`, the X and Y of `Size`, and `ImageByte`. Each of those repeats the conversion and clutters the `RectangleF` construction. A type pattern in the `is` check binds the converted value once, as `imageLayer`, and every later use can read from it. The check still passes only for image layers, and other layer kinds still skip this branch, so behaviour does not change.

The two permission helpers loop over access rules. Inside, they cast `rule` to `FileSystemAccessRule` again before each `FileSystemRights.HasFlag` call, while other parts of the same body already read `rule.AccessControlType` with no cast. The `foreach` header stays as it is, so the loop variable is probably already declared as `FileSystemAccessRule`, and the casts do nothing. I still need to confirm that declaration, because if the variable were the base rule type the stripped calls would not compile. I keep the conditions exactly as they are: the same flags, the same `||` in the deny test, the same `&&` in the allow test, and the same early `return false` on a matching deny. That way the outcome of the read and write checks cannot change.

The message-box helper assigns the started task to a local `task` that is never read. The comment above it already says the box runs on a pool thread and the caller never learns which button was pressed. So dropping the variable and keeping the bare `StartNew` call keeps the fire-and-forget behaviour. Awaiting or blocking on the task would change behaviour, and that is not the goal here.

The same kind of tidying is needed in other files. The JSON reader sets `Location.Item1`/`Item2` on template, image and text layers and `Size.Item1`/`Item2` on image layers, and `GetNextLocation` reads `PixelSize.Item1`/`Item2`. This file already reads these as `.X` and `.Y`, so the pairs probably have named elements. Switching those call sites to `X`/`Y` makes them consistent, and the reader's minus-12 position shift stays as it is. The toolbar layout wraps expressions in `(int)`. The operands appear to be integer widths already, so the cast is probably redundant, but I still need to check the types of `Width` and the button widths before removing it. The integer division by 2 must stay the same. The startup log passes a plain concatenation through `String.Format` with no arguments. Concatenating directly gives the same text, unless the version string could ever hold braces, and for a dotted version number it cannot. Other files probably need the same treatment too.

Edge cases are few because the changes are meant to preserve behaviour. A null `ImageByte` still reaches `ImageProcessor.ByteToImage` just as it did before. A non-image layer is still skipped. A deny rule with any read or write flag still short-circuits to false.

For tests, I want to pin down outcomes, not syntax. Rendering a layer set with image layers at known locations and sizes should produce the same bounds and pixels as before. The readable and writeable checks should return the same values on directories with allow-all, deny-one-flag, and partial-allow rules for the current user and its groups. Loading a saved JSON file should give the same layer locations, including the shifted image position, where 30 becomes 18, and a null value should become 0. The message helper should return at once, without waiting for the dialog.